When the Firebase database can't be reached, the lifestyle, personal, and feedback forms get stuck. The loading spinner can't be cancelled and never goes away, so the screen stays blocked, and the user gets no explanation. This happens both when a form opens and reads its record and when the user taps save. Each form should instead hide the loader and tell the user it couldn't reach the database, and nothing should crash if the user leaves the screen while a request is still running.

In this lifestyle fragment, `GetPersonRecord` is `async void`. It shows `pbLoader`, awaits `OnceAsync<LifeStyleModel>` on "LifeData", and only then filters by device ID and hides the loader. The save path works the same way: it shows the loader, awaits `PostAsync(SaveLife)`, and then calls `GetPersonRecord()` without awaiting it. If either request throws, the exception skips `pbLoader.Hide()`, so the dialog stays up. Because the read is `async void`, the save path can't observe that failure or order its own steps around it. Also, after any await, `Context` may be null if the fragment was left. The code then uses it for the `ContentResolver` lookup and the alert builder.

I'll wrap each Firebase call in a try/catch. The catch hides the loader, calls a shared `GeneralClasses.ShowDatabaseError(Context)` so every form shows the same message, and returns. The personal, feedback, and dropdown screens need the identical treatment. I'll also change `GetPersonRecord` to return `Task` and await it from the save path. That way the success alert comes only after the reload, and a reload failure isn't fire-and-forget. After each await I'll return early if `Context` is null, before touching the resolver or builder. I'm catching all exceptions rather than specific network types, because the Firebase client's failure types may vary and the user message is the same either way.

A test should take the server down, open each form, tap save, and check two things. First, no progress dialog is left showing. Second, the error dialog appears on both open and save for every form, so six dialogs in total across the three forms, each beginning "Could not reach the database".